When lines are added, collapsed or restored, the window often ends up partly off screen or at the wrong height. It should grow with its lines until it reaches the work area's height, then stay at that height and scroll. If its bottom edge would fall below the work area, it should move up.

Today `resize` reads `ActualHeight` right after the lines change, before layout has run, so the value can be stale. It also caps the window when either `ActualHeight` or `Height` exceeds the work area, and measures the bottom edge with `Height` whenever that is not NaN. Once `Height` has been set, it sticks. From then on the bottom-edge check uses that fixed number, even when the window should be sizing itself to fewer lines again. My fix is to call `UpdateLayout` first so `ActualHeight` is current, and to cap only on `ActualHeight`. When I cap, I switch `SizeToContent` to Manual explicitly, so the chosen height is the one WPF keeps. For the bottom-edge check I use `Height` only when the window is in Manual mode with a real `Height`; otherwise I use the laid-out `ActualHeight`.

Once the window is Manual, it probably depends on `SystemLine.lineVisiblity` to adjust `Height` by 40 for each collapsed or restored line; I need to confirm that code does this. The doc comment should describe this split of roles. Tests should cover three things. A window that grows past the work area gets exactly the work area's height. A window that grows past the bottom moves up, but never above `workArea.Top`. A window that is still sizing to content uses its laid-out height for positioning.